Updating a document's version is broken. The version-update page still resolves a document's tree path through the general helper class. After the shared helpers were reorganised, that class covers only messages, user info, file deletion and licence-file reading, so tree-path lookups fail. Updating a version should again find where the file sits, on FTP or in a folder, and remove the old copy.

Right now Document_updateVer calls commons.getTotalPath in four places. Two of them, while reading the record, build fcontList for the "ftp" save way or treepath for "folder", and only when theTreeid is not empty. The other two come later and build the full name of the previous file, so it can be removed with CryptoHelp.deleteFtpFile or System.IO.File.Delete on Server.MapPath. The reorganised commons class no longer offers the path lookup. The other new helpers, commons.deleteFile_oldVersion and sysftp.getFtpPath_fromFileid, call LDBcon.getTotalPath with the same treeid and "ftp"/"folder" arguments. So I point these four calls at LDBcon.getTotalPath and change nothing else.

Those helpers wrap the result in sysftp.cutftpTail before appending a stored name, and this page concatenates directly. I keep the concatenation as it is, so the page's paths are the same as before. The delete calls stay inside their try/catch. Other pages probably still call commons.getTotalPath and need a search. A test should update a version for both an FTP-saved and a folder-saved document. It should check that the old file's path resolves as before and that the file is actually removed.